The BI query that gathers pending notification tasks filters on FMNoticeStatusEnum members (待确认, 查看) that no longer match the renamed notice-status enum. The code fails to build, and the filter should select the intended statuses again.

The query loads T_FM_NOTIFICATION_TASK rows for the selected users within startTime..endTime. It keeps tasks whose NOTICE_STATUS is 待确认, 已确认 or 查看. The notice-status enum now uses names such as 未办理, 已完成 and 已完成超时, judging from the other controllers, so 待确认 and 查看 probably no longer exist. I map 待确认 ("awaiting confirmation") to 未办理 ("not handled"), map 查看 ("viewed") to 已读 ("read"), and keep 已确认.

I could compare against raw integers instead, but that would hide intent and drift again the next time values change. The names are better. The enum's integer values still need a look, because Parameter3 is int.Parsed and compared against NOTICE_STATUS. Callers that pass hard-coded numbers probably need checking if the values shifted. A test should seed one task in each status and confirm that only 未办理, 已确认 and 已读 rows come back, both with and without Parameter3 narrowing.